The frmCurve form does not build. Several of its partial-class files each declare the same set of native functions (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), which clash with each other. The workout-saving and tree code also calls control accessors that do not match the form's real controls, and it looks up data by hard-coded column and relation strings. I want the form to compile again. Saving, updating and clearing workouts must behave as before, and data lookups should go through the typed dataset so that renames are caught at compile time.

Right now this partial file of frmCurve opens with its own copy of the native declarations: FT_ListDevices, BitBlt, SendMessageA and Sleep via Declare, and mouse_event, DeleteMenu and GetSystemMenu via DllImport. The other partial files of the same class carry near-identical copies with slightly different parameter names, and some differ in ByVal versus ByRef for pvArg2. Partial classes merge into one type, so these are duplicate member definitions. Visual Basic rejects that, and nothing in the form builds while they remain. The clean fix is to delete every copy. Before I do, I need to search the project for remaining callers of Sleep, mouse_event, SendMessageA and the rest. If anything still calls them, exactly one declaration has to survive somewhere. The signatures disagree with each other and DeleteMenu uses Long handles, so I would not keep any of these copies as-is.

The second problem is that the body calls members that probably do not exist on the form. These include MainStatusBar(), NodeImageList(), txtUserName(), txtUserDescription(), txtProgramNodeName(), txtProgramDescription(), DateTimeEditor() and ConnectionStatusLabel(). I plan to point each one at the designer field it appears to mean. MainStatusBar() becomes StatusBar. NodeImageList() becomes ImageListUserCollection, which another partial file also uses for the same Images(4) node icon. The navigation-tree fields become lblProgSelectedName and lblProgDesc, and the program-tree fields become lblDetailsName and lblNotes. In the clearing routine, DateTimeEditor() becomes txtPESpeed and ConnectionStatusLabel() becomes cboPEInstruction. I still need to check those last two against the designer before trusting them. Writing "Disconnected" into a combo box's Text is unusual, and I want to confirm it is really the control the old name referred to. Adding wrapper accessors with the old names would also compile, but it would add another layer of indirection over controls that already have fields. I prefer to reference the fields directly, as the sibling files are doing.

Third, the lookups. SaveWorkout builds nameView and keyView with the sort keys "WorkoutName" and "FobKey" as literals. The stage deletion paths call GetChildRows("WorkoutsStages"). If a column or relation is renamed, these fail only at run time. I'll take the sort key from the programs table's typed column objects via ColumnName, which are GetTextColumnOne() and GetTextColumnTwelve(). Those accessor names don't say which column they are, so I need to confirm they really are the workout name and the fob key. If they aren't, FindRows on workoutName or fobKey would quietly match nothing. For the child stages I'll use the typed GetStagesRows() on the workout row. It returns StagesRow objects, which fit the existing DataRow() array, and the CType to StagesRow in the deletion loop still holds.

The existing comments state ordering constraints, and I have to keep them intact. The Clear and Fill must run before the child rows are read, so that only the current program's stages are deleted. itemIndex is reused as a counter and must be set back to 0 before the stage loop. The typed child accessor follows the same relation, so it should return the same set, but I'll check that it is the relation the string named.

Other partial files need matching edits in the same pass. Their duplicate declarations go, ProgressEnabled and _chartFourthSeries turn into functions over existing fields, and more accessor calls become field references. Otherwise the class still won't compile.

For verification, the main test is a clean build. Beyond that, a test should cover several behaviours. Saving a workout whose name already exists should find it through nameView. A duplicate fob key should be detected through keyView. Updating a program should delete only that program's stages. Tree nodes for non-treadmill programs should get image index 4. The clearing routine should zero the time picker and both numeric editors and reset the status text.